In the roles controller, the two bulk-add actions, AddMultipleRoles and AddMultipleLocalRoles, store the service's return value in a variable named `retObj`. The name is vague, reads awkwardly, and does not match the naming used elsewhere in the code. It should be renamed to something clearer, without changing behaviour, so the actions are easier to read and maintain.

Both actions call `_roleService.AddRoles` with the client id, the current user id and the incoming `rolesData`. They build a resource location with `Url.Action(nameof(GetClientRoles))` and return `Created` with the service's return value. That value is held in `retObj`, an abbreviation that tells a reader nothing beyond "some object". Since the variable only carries what `AddRoles` hands back, `result` is the plain, conventional name. A more specific name would mean guessing at the service's return type, and I'd rather not assume what it contains.

This is a local rename inside each method, so nothing outside changes. The permission filter, the service call, the location URL and the response body stay exactly the same. I apply it to both methods so the near-identical actions stay in step. Merging the duplicated bodies is a separate decision I leave alone here. A test should only confirm that both endpoints still return Created with the same location and payload as before.